Two problems in the customer grid. First, when a row is in per-customer mode, opening the detail report always shows person 0, because the value read from the row is always 0 in that mode. Second, the set of rows treated as "selected" often does not match what the user has actually highlighted in the grid. Detail reports should open for the real person, and bulk actions should run on exactly the rows the user highlighted.

The detail-report handler reads the "id" column of the first selected row. The code's own comment says that in per-customer mode this column always holds 0. So TryParse succeeds, id becomes 0, and whichever of the sales report or the person details report the app setting selects opens for no one. The row also carries a "personid" column. Switching the lookup to that column fixes the mode without adding a branch for it. The existing fallback still applies, so a missing or unparsable value still becomes 0. I'll update the doc comment and the inline comment to say a person id is used.

SelectedItems currently builds a throwaway DataGridView over helper.gridControl.DataSource and treats the last cell of each row as a checked flag. That is fragile. It depends on column order and on a checkbox column that probably doesn't reflect the grid's real selection. It may also return nothing, because an unparented DataGridView might never create its rows. Instead I'll take GridView.GetSelectedRows() from gridControl1 and map each handle through GetDataSourceRowIndex, so sorting and grouping don't skew the result. Then I'll filter Rows() by row.Index. This assumes Rows() indexes rows in data-source order, which still needs a check. A test should confirm two things: a sorted grid with two highlighted rows yields exactly those two, and a per-customer row opens the report with its person id rather than 0.